The native portal's search-parsing step sits in the same file as the portal's session and cart calls, apart from the other result-reading code of the same partial class. It should sit with the related search and photo code, so that each piece of portal logic is easier to find and maintain.

Today `ParseSearch` lives in this part of `RequestPortal`, between the sign-in check and `CartsAsync`. It resolves the family from `account.PortalUrl`, throwing `PortalException` when there is no native integration. It then reads the response through `B2bPortalResults.ParseResponse` and stamps each offer's `RequestProduct` with `new Product(family, offer.Reference)`. Nothing in it drives the browser. It is pure reading of a `JsonElement`, so it belongs beside `PhotoAsync` in the other partial file, which deals with what a search row yields. The same tidy-up moves `ProfileFolder` and `LegacyAdaPortal` out of the `SupplierPortal` window into its WPF-free partial.

I move the method unchanged and don't rewrite it. The other partial file then needs `System.Text.Json` for `JsonElement`, and I should check whether this file still needs that import elsewhere. Because it stays `internal static` on the same partial class, callers probably need no changes. A test should pin down that the family's product is set on every offer, that a null offer list yields an empty result, and that an account with no family throws.